Several UI tests are unreliable because of how they answer message boxes. The key-input and password-change tests accept whatever message box appears next, so a box with the wrong title can still pass or break the test. The firmware upgrade test waits up to a minute for the "提示" completion box, but sometimes the programmer start dialog reports that it could not enter the bootloader in time. The test then sits idle until it times out. The tests should check the expected message box title for each step. The upgrade test should start the programming again when that failure appears, the way a user would, so the suite passes consistently.

Today the key-input and password-change tests press "确定" and read the result with the generic `Ui.Answer()`, which answers the next message box without caring what it is. In the same file, `T6Ui.Answer` takes a title, and the upgrade test already calls it with "提示" and a 60000 ms timeout. For the input checks, the error cases ("密钥长度错误", "不一致") should come from a box titled "错误", and the success cases ("解锁成功", "密码修改成功") from one titled "提示". Switching those four calls to `T6Ui.Answer` with the matching title makes the tests also verify that the dialog kind is right, not only the text.

The upgrade test has a different problem. After "执行升级", an `IAP.ProgrammerStartForm` can come up and report in its label that entering the bootloader failed. `T6Ui.Answer("提示", 60000)` only waits for a "提示" box, so it never reacts to that dialog and the test fails on timeout. I don't want to make the production flow retry on its own just to suit the test. The test should act as an operator would and press the dialog's button to start again.

I plan to replace that wait with `Ui.WaitFor` over the same 60000 ms. On each poll it takes the last visible modal form from `Application.OpenForms`. If that form is a `ProgrammerStartForm` whose first label contains "失败", the test clicks its first button. The wait ends once the top form's title is "提示", and `Ui.Answer()` then answers that box and checks for "升级完成". I still need to confirm two things in `ProgrammerStartForm`: that the first button really is the restart action, and that clicking it changes the label text right away. Otherwise the loop could click again on the next poll while the previous attempt is still running. The null check covers polls where no modal form is open.

The follow-up assertions stay the same: register 0x1101 reads 0xEE and the run-mode label reaches "激光已就绪". Together these show that a retried upgrade still finishes cleanly, not only that some dialog appeared.